The Firebase readiness registration method on SDKMgr is misspelled "Filebase", both in its name and in the class summary that documents it. Callers have to type the typo, and searching for "Firebase" misses it. It should be spelled RegisterFirebaseDepInitCB, which callers will use from now on.

SDKMgr exposes RegisterFilebaseDepInitCB(Action callback). If m_IsFirebaseDepReady is already set, it runs the callback at once. Otherwise the callback probably waits until OnFirebaseDepReady fires. The class summary describes this flow and repeats the "Filebase" typo. The behaviour is fine. Only the name is wrong, so I rename the method and fix the doc comment and leave the body untouched. I considered keeping the old name as an obsolete forwarding alias. This is a public singleton in the Ixberex namespace, yet a clean rename seems better than carrying the typo forward.

Every caller has to change together with the rename or the build breaks. One is the storage setup that registers a lambda through TMonoSingleton<SDKMgr>.S and reads the storage bucketUrl. I still need to search the project for any other references to the old spelling, including reflection or string lookups. A compile is the main check. A small test could also confirm that a callback registered after readiness runs immediately under the new name.